The 112 declaration code and related forms get their text keys through a helper with an unreadable, meaningless name, so the code is hard to read and maintain. Every such lookup should go through one clearly named text dictionary, with identical output.

In this v2_30 manager, the employment start and end dates (dataAng and dataSf) are formatted with a format string. That string is fetched by key 17098 through sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, with CultureInfo.InvariantCulture, and only when DataAngajare or DataPlecare is non-null. The other managers (v2_08, v2_14) use the same opaque accessor with shared numeric keys, and frmMAIN uses it with keys of its own. The name says nothing about what it does, which makes the declaration logic hard to follow.

I am moving every call to WinSalTexts.Dictionar.GetText and keeping the same keys. I am not inlining literal strings, because the keys are shared across versions and stay in one place. The null guards, the casts and the invariant culture stay as they are. The other files need the same swap so that no caller still uses the old accessor. A test should check that, for a fixed date, dataAng and dataSf format exactly as they did before, and that key 17098 resolves to the same text as before.